In the message list button, the local variables that hold the name separators are named as if they were English and Japanese names ("ename", "jnameHalf", "jnameFull"). What they actually hold is a space and two kinds of middle dot. Readers are misled about what the truncation logic checks. The names should describe the characters themselves, and behaviour must not change.

The else branch shortens `other.Name` for display by cutting it at the first separator. It checks the full-width dot "・" first, then "·", then a plain space, and otherwise falls through to the final else. The separators live in locals called `ename`, `jnameHalf` and `jnameFull`. Those names suggest a distinction between an English name and a Japanese name, and between half-width and full-width forms. That is not what the code tests. It only looks for specific characters, and any name containing one of them is cut there. A reader who trusts the names could misjudge which inputs get truncated.

I'll rename the three locals to `whiteSpace`, `middleDot` and `middleDot2`, matching the characters they hold. The string values, the order of the checks and the Substring/IndexOf calls stay exactly as they are. The existing comment already explains that the dots take priority over the space, so it still fits. These are locals, so nothing outside the method needs updating. Because this is a pure rename, a test only needs to confirm that the truncated results are unchanged. For example, a name containing both a dot and a space should still be cut at the dot.